The skin renderer calls the OC color type by short engine names: N, O, P and R for the stock colors, T and U for equality, W to build from a system color, plus V, X, Y, Z, CB, DB, EB, FB and GB. OC doesn't expose those names yet, so the rendering code can't compile against it. OC needs to answer to them with the same behavior its existing members have.

OC already offers Empty, Black, White, Transparent, the == and != operators, ToColor, FromSysColor, IsEmpty, IsTransparent, Value, IsSystemColor and KnownColor, and it stores its channels in _r, _g and _b. The rendering code is being brought in alongside, and it refers to these members by other names. The config class is getting matching aliases such as XH and YH that return OC. I'll give OC thin members under those names, each forwarding to the existing member, so there is one implementation and no behavior drift.

The aliases are added in the same order as the members they map to. The one thing to get right is the byte accessors: CB returns _b, DB returns _g, and EB returns _r. That is blue-green-red order, and it's easy to swap. W takes a CL index the same way FromSysColor does. A test should check each alias against its original, especially the channel mapping, and that T and U agree with == and !=.